When a requested file is missing, the error message literally says "File filePath does not exist." instead of naming the actual file. Separately, serving an unmodified image opens it in a way that can collide with other readers of the same file. Both need fixing for clearer diagnostics and concurrent access.

In this method, a missing file triggers a CcArgumentException whose message is formatted with the string literal "filePath" rather than the variable, so the text never tells anyone which file was missing. I'll format with Path.GetFileName(filePath). That names the file without putting the full server path into a message that may reach the client. The parameter-name argument stays "filePath", since that one really is meant to be the parameter name.

The second problem is in the no-crop, zero-angle shortcut. It opens a FileStream with only FileMode.Open, which defaults to read/write access and sharing with readers only. A read-only file or a folder without write permission can make this fail, and two simultaneous requests for the same image can block each other. I only need to read, so I'll open with FileAccess.Read and FileShare.Read. Transform probably opens the file itself and may deserve the same review. A test should check that the missing-file message contains the file name, and that two concurrent opens of the same file both succeed.